The dialog for adding a new output item (material or equipment, with name, unit, quantity and value) has two problems. Saving breaks or stores wrong numbers when the quantity or value text is not in the plain number format that the conversion expects. Once the name or unit field reaches its length limit, Backspace stops working and the selected text cannot be replaced. Both should work.

When the user clicks save, the handler checks TestujPola. It then calls System.Convert.ToDouble on tbIlosc.Text and tbWartosc.Text with no format provider, so it uses the thread culture. The boxes are meant to show amounts in the DataBase.nfiIlosc and DataBase.nfiWartosc formats, which their Leave handlers probably apply. Two things can go wrong. If the user clicks save while still in a box, Leave has not run yet, so the raw text is parsed. And parsing with the thread culture may misread the group and decimal separators. My fix is to call tbIlosc_Leave and tbWartosc_Leave first, which puts the text in the expected form. Then I parse with the matching format info. The edit dialog and the invoice line dialog have the same pattern, so they need the same fix.

In the KeyPress handler, the length limits block every key, Backspace included. I will let control characters through by checking !char.IsControl(e.KeyChar). I will also subtract SelectionLength, so typing over selected text still works when the box is full. A test should cover three cases. Backspace at NazwaSize must still delete. Typing over a selection at the limit must be accepted. Saving with the cursor still in the value box, after typing a locale-formatted number, must store the right double.